Every comparer registers its properties through the same RegisterProperty call, but the optional arguments have different names depending on where you look. The unit converter is passed as valueConverter, precisionConverter or converter. The string form of the value is passed as getValueStr, userRepresentationFunc, toStringFunc or toStringExactFunc. This makes the comparers hard to read and easy to get wrong when adding a property. I want one consistent name for the converter argument and one for the string-producing argument across all comparers, including the PCB stackup comparer. No comparison or displayed result should change.

In the stackup comparer, RegisterProperties registers seven properties: CopperResistivity, ViaPlatingThickness, AmbientTemperature, TemperatureRise, SurfaceRoughness, RoughnessFactor and Roughness.ModelType. Each takes a value selector, usually a converter from Parent, and a string function. They use the named arguments valueConverter and getValueStr. The other comparers pass the same two things under different names. The region comparer uses valueConverter/getValueStr, the flight-time rules use valueConverter/userRepresentationFunc, the stimulus rule uses converter with toStringFunc or toStringExactFunc, and the neck-down rule uses precisionConverter. All of these feed the same registration mechanism. The naming has simply drifted.

I am settling on converter for the converter and getPropertyMetadataFunc for the string-producing callback across the board. I am not keeping the old names as aliases or extra overloads, because that would preserve exactly the ambiguity I am removing. The call sites already use named arguments, and I keep them named. Switching to positional arguments would tie each call to the parameter order. It would also be fragile where some calls pass comparer and others omit it. Since C# binds named arguments by name, once the RegisterProperty signature uses the new names, every caller still using an old name will probably fail to bind. So the stackup comparer and the other rule comparers all have to be updated together. I still need to search the project for any remaining valueConverter, precisionConverter, getValueStr, userRepresentationFunc, toStringFunc and toStringExactFunc usages on RegisterProperty.

The edits here must be a pure rename. The converters stay as they are. PcbNOhmResistivityValueConverter, PcbMilValueConverter, the Celsius converter shared by the two temperatures, PcbMmValueConverter and RoughnessModelTypeConverter are all kept. Each string function still produces MathHelper.ToStringInvariant of the same value, or ToString for the model type. RoughnessFactor deliberately has no converter, and it must stay without one rather than pick up a default by accident. Property names such as "Roughness.ModelType" stay unchanged, since they probably serve as keys in comparison output. The existing comments about mils versus millimetres still apply.

A test should confirm that each stackup property is still registered under the same name with the same converter. Its metadata string should still be the invariant-culture text of the source value, so a value like a non-integer copper resistance formats the same under a culture that uses a comma decimal separator. RoughnessFactor should still compare without unit conversion. Comparing two stackups that differ only in one field should report the same differences as before.